When a formula calls the DQ0 transformation, or functions like cos, atan, atan2 or divide, with too few or too many arguments, the error is reported as a generic processing error. Other functions report the same mistake differently. Wrong argument counts should be reported consistently as errors caused by a wrong argument, so users and tooling can tell them apart from runtime processing failures.

Right now the DQ0 transformation's argument validation has three checks. The first fires when there are no operands and formats the message with a minimum count of this.MinimumParameterCount and an actual count of 0. The second fires when operands.Length is below MinimumParameterCount. The third fires when operands.Length exceeds ParameterNames.Length. All three build an ErrorInfo with ErrorStatus.ProcessingError and ErrorType.GeneralError. That classification is wrong. An argument-count mismatch is a mistake in how the formula is written, not a failure during processing. The cycle-count function already uses ErrorStatus.Error for these cases, though with ErrorType.Formula. I'm moving it to ErrorType.WrongArgument as well.

I only change the status and type. The summary text and the condition order stay as they are, and the three branches get the same classification. The same edit goes into the cos, atan, atan2 and divide functions so they stay consistent. Other standard functions probably use the same pattern and still need checking. Tests should call with null operands, with too few and with too many, and assert ErrorStatus.Error and ErrorType.WrongArgument each time.